Two state flags in the main launcher window have names that say the wrong thing. `IsUpdating` reads as "an update is running", but it is set when no usable release could be found: a server or configuration problem, manifest errors, or no known build. `HasDownload` actually means "a release is known". Next to `NeedsUpdate()`, these names make the progress, feed and server-status code easy to misread and easy to break. Both flags should be renamed so their names say whether a release is present or missing. Nothing the window displays should change.

The window reads two flags and sets them in a few places. `IsUpdating` becomes true when the base URI or pinning is unusable and when manifest errors come back. The build-apply method sets it to `bv == null`. The reset path clears it. `HasDownload` becomes true once a build has loaded and is set to `bv != null` when a build is applied. In the drawing code, `HasDownload` decides whether the progress box is drawn full: that happens when there is no status text, a game folder exists and `NeedsUpdate()` is false. `IsUpdating` picks the feed placeholder text and forces the fixed colour key and text for the server status. It does the same for the selected server row, combined with `CurrentBuild == null`. None of this involves an update in progress, so the name misleads. Renaming the flags to say "a release is present" and "a release is missing" fixes that.

It is tempting to fold both into one flag, because the build-apply method sets them as exact opposites. They are not complements everywhere, though. After a reset both are false. The early-failure paths set the missing flag without touching the other one. A merge would change what the window shows right after a reset and on those paths, so I keep two flags and only rename them. Each use keeps its current condition unchanged, including the `CurrentBuild == null` fallbacks in the server colour and text. The comments that name the flags must change too. That includes the one above the feed placeholder, the one above the server colour choice, and the doc comment on the build-apply method.

Outside this file, the property declarations need renaming, along with every assignment: the problem path, the manifest-error path, the successful-load path, the build-apply method and the reset method. I should search the whole project for any remaining reference to either old name, since other partial classes or files probably read them as well.

This is a pure rename, so a test should pin down that behaviour is unchanged. With a build applied, the progress box should be full when there is no status text, the game is installed and no update is needed. With a null build, the feed should show the missing-release placeholder and the server status should use the fixed key. After a reset, both flags should be false and the default placeholder should appear. The project also has to build with no stray uses of the old names.